The flight display view model does not build. In this part of the partial `FlightDisplayViewModel`, the property accessors read and write private fields that are never declared anywhere in the class. These include the bottom and extra buttons, sim text, flight mode, hot-key page, valve controls, offset arrow, the `vLB` labels, the left/right/center light-bar colours and the guidance text. Until those members exist, the plugin cannot compile and the display cannot be used. The goal is a buildable view model whose existing properties keep their names, types and change-notification behaviour.

This file holds the properties region of one part of the partial `FlightDisplayViewModel`, starting with `BottomButton2`. The accessors probably follow the usual pattern of returning a private field and, in the setter, assigning it and raising a change notification through `CustomViewModelBase`. The fields those accessors name, such as `_bottomButton2Text`, `_valve3Background`, `_LBLeft17Color` and `_guidanceTextColor`, have no declarations. The compiler therefore reports each one as an unknown name. The same problem runs through the sibling partial files: the map and radio state, the `btn0` to `btn19` groups and the hot-key fields.

I could instead rewrite every property as an auto-property, or move the state into a dictionary kept by the base class. Either would touch dozens of accessors and risk changing how and when notifications fire. The smaller and safer fix is to declare the missing fields next to the properties that use them. I'll put them in a block at the top of each partial file. Keeping each file's fields in that same file matters. A single central list would make it easy to declare the same field twice across partials, and C# rejects duplicate members within one class. That is why the `btn15` group ends up split: its text, height, background, visibility and foreground fields go with one file, and its margin, enabled and font-weight fields go with the next.

The names and types have to match the accessors exactly, including the uneven casing. Examples are `_LBLeft22Color` next to `_vLB1Text`, and `_bottomButton0FontSize` as an `int` while the heading rate and offset rotation are `double`. The colours are `Brush`, and the visibility flags are WPF `Visibility`. A wrong type would either fail to compile or force a conversion that the property never had.

Defaults need care. Until something assigns them, brushes and strings start as null, numbers start at zero, and every `Visibility` field starts as `Visible`, because that is the enum's zero value. If the view's first render relied on some other starting state, such as valves 2 to 4 or the guidance text being hidden, the constructor or initialisation code needs a look to confirm it sets those values explicitly.

Other partial files need the same treatment for their own properties. Once they are all in place, the first check is that the whole class compiles with no missing or duplicated members. A test should then set a handful of the properties, for example a light-bar colour, a valve visibility and the heading change rate. It should confirm that each value reads back unchanged and that a property-changed notification fires with the right property name.